The channel settings grid labels its line-style column with the raw field name, not a readable caption. Users of the bilingual scope, Chinese or English, should see a clear bilingual header for the draw-style column, in the same style as the rest of the UI.

The grid's columns are built in a loop that sets each column's Caption to its field name from fields1. That is fine for self-explanatory fields. The draw-style column, gridColumn4, gets its value from a combo box filled with the names of Scope.DrawStyle, and its header shows only the internal field name. Someone switching languages through the menu gets no meaningful label for that column. The simplest fix is to override the caption right after assigning repositoryItemComboBox1, keeping it on the same line as the other gridColumn4 setup. The loop still does the generic work.

I'm using a combined "线型/Style" string, the way the example menu labels its item "语言/Language", instead of hooking gridColumn4 into the bChinese language switch. That avoids touching ChangeLanguage. If ChangeLanguage rewrites column captions later, it probably needs a look so it doesn't undo this. A test should check that gridColumn4's header reads the combined text after construction.